When a remote player drops out while the room is waiting to fill with AI, the remaining player rejoins a new room, but the old waiting dialog state carries over. The new room should show a fresh waiting count and go on to fill its table and start the game.

In photonManager, ReJoinRoom calls PhotonNetwork.LeaveRoom, waits until the client is back in the lobby, and then waits a random delay of 1 to 4 whole seconds before creating or joining a new room. It never touches RoomManager.Manager.WaitingDialog. So the dialog from the abandoned room, probably together with whatever fill or countdown state drives it, stays active while the player moves to the next room. The next room then likely does not bring up a fresh dialog or restart the AI fill. My plan is to turn the WaitingDialog off right after LeaveRoom, so that joining the next room opens it again from a clean state. This is the point where the old room is left, which makes it the natural place to reset the UI. Doing it per callback elsewhere would be harder to follow.

Then I add a test in VoiceTests. A guest signs up, clicks RoomType twice, clicks Room, and waits to be in a room. The test records the room name and adds a remote player. It waits 16 steps so the AI fill is underway, then drops that player. It waits for a different room name, steps once, and asserts that the dialog reads "等待人數 1/5". Finally it waits for the GameUI scene, with a timeout of 20, to prove the new table actually fills.